The test harness's `Blocks` helper treats a block as live if its own GameObject is active, even when a parent is inactive. It should count only blocks that are actually active in the scene, so tests see the board the player sees.

Right now `Blocks` casts `BlocksManager.instance.blockScripts` to a flat sequence and keeps any block whose `gameObject.activeSelf` is true. `activeSelf` looks only at the object's own flag. So a block under a disabled parent, such as a row or a level container, still gets counted. Assertions that gather blocks, for example the distinct row indices left after an Explosion bonus, would then pick up blocks that are not really on the board. Switching the filter to `activeInHierarchy` makes it match what is visible and playable.

I am applying the same switch in the play and shop tests wherever they check halos, `bonusInsideEffect` or a block's own active state, so the suite uses one idea of "active". Some of those tests are changing for other reasons as well, such as prices and the bonus timer. Whether `BlocksManager` ever parents blocks under containers that get toggled still needs a look. A test should pin down that a block whose parent is disabled is left out of `Blocks`.